Custom field names for print jobs should come from the shared data cache, looked up asynchronously. That lookup must not drop fields: when the names are not yet cached, the MQTT print message must still carry every print field, keyed by the local name.

The print job helper fills `printFields` through `AddPrintField`, keying each custom field by its configured custom name when one exists and by the local name otherwise. Today those calls are synchronous. The names should now come from the data cache, whose getters are async (the helper already awaits `dataCache.GetApplicationSetting()` for the date format). So `AddPrintField` becomes awaitable, and every call for the text and date fields has to be awaited. Any call left unawaited could let the group be published before its field is added.

The risky case is a cold cache. If the custom names are missing, a field must still be added under its local name. In `MqttTests` I call `ResetCustomFields` on `IDataCache` before `ProcessPrintJob`. I keep the existing `lblname` and job ID checks, and I assert the total count of 7 + 24 fields, so a silently dropped field fails the test.